The ClearSpb operation in the Mx66U1G9xG algorithm still imports the broad AlbeRo.Viper.DriverInterface namespace and qualifies its interface as Driver.IRun. Sibling files in the algorithm now import AlbeRo.Viper.DriverInterface.Driver directly. This file should match them so the algorithm builds and reads consistently.

Today AlgoMx66U1G9xG_ClearSpb imports AlbeRo.Viper.DriverInterface and implements Driver.IRun, reaching the interface through the nested Driver qualifier. Other files in the same algorithm are moving to a direct import of AlbeRo.Viper.DriverInterface.Driver. They write DriverReleaseStatus and DriverOperation without a prefix, and they no longer reference the Test sub-namespace. This file is the odd one out. I change its using to AlbeRo.Viper.DriverInterface.Driver and declare the class as implementing plain IRun. The alternative is to keep the old using and the Driver. prefix, but then the file mixes two styles across one algorithm, and the aim is to make it consistent.

Behaviour stays the same. The class still implements the same IRun contract, so its members such as Name, ModifiesDevice and RunSerial need no change. I should check that nothing else in the file still relies on a Driver.-qualified name from the old import, and that no other IRun is in scope to make the name ambiguous. A build is the real test. A quick check that ClearSpb still enqueues and runs as a pre-operation would confirm it.